The resume tests cover two cases when the veteran account leaves the app from the lobby. A short absence keeps the session going, and a long one sends the app back to the login. Nothing covers a short absence during which the game server restarts and the connection is lost. In that case the player should come back to the same lobby, still connected, with the lobby's requests answered. This should be pinned down so a regression there cannot go unnoticed.

ResumeTests starts a server, logs in as the veteran, runs "pause" and "resume", and then checks the lobby or the login screen. The class summary describes the short and long absence cases. The case that matters most on phones is missing: the socket dies while the app is in the background. I expect the client to rejoin (CsReconnectLogin) rather than fall back to the login, but nothing asserts this. So I add a test, RejoinsWhenConnectionWasLostWhileAway, and extend the summary to mention it.

The simplest way to lose the connection for real is to restart the game server while the host is paused. I read the HTTP port from server.state.site, plus gamePort and roomPort, before stopping the server. Then I start GameServer.Server.Start on the same ports, with GameServer.json from the base directory, so the client can reach it again. Restarting is better than stubbing a disconnect inside GsServer because it exercises the actual reconnect path. "wait 5" keeps the absence short, so the login-timeout branch does not apply. After "resume" I tap Ranking and wait until Buddy shows in the kill list. That proves requests get answered on the new connection. I also assert GsServer.Instance.IsConnected, and that /MainUI is the same object as before, so the UI was not torn down and rebuilt. The server variable is reassigned, so the finally block stops whichever instance is running at the end.